Several scripts give the "SOUND" object lookup and other GameObject locals unclear or misspelled names, such as sounfd_manager in the bullet collision handler. The names should say what each variable holds, so the code reads clearly and stays consistent across files. Behavior must not change.

In the pistolbull collision handling, the drone branch and the robot1/robot2 branch each look up GameObject.Find("SOUND"). They store the result in a local misspelled as sounfd_manager, null-check it, and call metal_sound() on its SoundManager. Other scripts do the same lookup under names like SE and PP. The misspelling and the inconsistency make the code harder to read and search. I'm renaming the local to sound in both branches so the name matches what the other scripts are moving to.

This is a pure rename. The Find string, the null check, the GetComponent<SoundManager>() call and the comment about the metal sound playing even when no drone component is found all stay exactly as they are. Each branch declares its own local inside its own block, so giving both the same name causes no scope clash. A separate scope is better than hoisting one shared lookup, which would change when Find runs. A test only needs to confirm that the code compiles and that a drone or robot hit still plays the metal sound once when a "SOUND" object exists.